The popup controllers each carry their own copy of the same small callback classes. One forwards an error to a wrapped handler. One passes a task on to the error handler only if it is faulted or cancelled. One fails a TaskCompletionSource with the error. SendLogsPopupController has five of these copies, and the same bodies appear again in ReconnectPopupController, GatesPopupController, the FTUE popups and others. I want each behaviour to live in one place so a fix lands everywhere at once. The class names and constructors the controllers already use must keep working, and the runtime behaviour must not change.

In this file SendLogsPopupController declares five nested-function classes, each deriving directly from haxe.lang.Function with base(1, 0). The two _365 classes, onActionButtonClicked and show, take the argument from __fn_dyn1, or box __fn_float1 when the argument is undefined. They forward it as the error to onComplete1.__hx_invoke1_o. The two _39 classes read the argument as an hxasync.Task<object> the same way. They call onError1 with task.get_error() only when get_isFaulted() or get_isCancelled() is true. The _545 class reads the error and calls tcs.setException(err). Each returns default(object).

The problem is repetition, not a fault. These bodies match InAppPopupController_show_365__Fun, InAppPopupController_show_39__Fun and LeagueInfoPopupController_show_545__Fun. Every other popup controller I am touching repeats them as well. If the unwrapping or the faulted/cancelled check ever changes, every copy has to be found and edited the same way.

I plan to keep every existing class name and constructor signature. Each class becomes a thin subclass of one canonical implementation, and its constructor just passes the captured function or TCS to base. Call sites that do new SendLogsPopupController_show_39__Fun(onError1) stay as they are. I also considered rewriting the call sites to construct InAppPopupController_show_39__Fun directly and deleting the local classes. That changes more code, and it loses the per-controller name that shows up in stack traces and reflection. Subclassing gives one body and keeps the names. Each subclass gets a short summary naming the class it matches, so a reader knows where the logic lives.

I need to check a few things. The base classes must be public and not sealed. Their constructors must take exactly one argument of the same type: haxe.lang.Function for the _365 and _39 classes, and hxasync.TaskCompletionSource<Unit> for _545. They must also set up arity the same way as before, base(1, 0) on haxe.lang.Function. The captured field in each subclass used to be public, with names like onComplete1 and onError1. If anything reads those fields directly, it will now find the base class's field name instead, so I should search for such uses. The Unit type in the TCS generic must resolve to the same type in both files. Choosing a base is also per namespace. GatesPopupController lives in lorvinor.controllers, so it derives from BuyInPopupController and GameTableController classes. The FTUE controllers derive from FtueFixedOutroPopupController classes. That avoids cross-namespace reaches where a closer match exists.

The same conversion applies to ReconnectPopupController, GatesPopupController and FtueIntroPopupController, and probably more popup files with the same trio. Each file may name its captured variable differently (complete, presenter, ___tryCatch, _g, handleReject). The constructor parameter keeps its local name and just forwards it. The parts of these files that are not one of these repeated bodies stay untouched.

Tests should pin down behaviour through the old class names. A _365 instance invoked with an error object passes that same object to the wrapped function. Invoked with a float and the undefined sentinel, it passes the boxed number. A _39 instance calls the handler with the task's error for a faulted task and for a cancelled task, and does not call it for a completed one. A _545 instance puts the error as the exception on its TCS. A check that each class still reports arity one would catch a base constructor that sets it up wrongly.